On the customer (顧客) entry screen, typing the ID of a customer who is already registered does not show that customer. To change even one field, the user has to type every field again, and any field left empty ends up wrong in the saved record. When an existing ID is entered and the user moves to the next field, the screen should fill in that customer's current details. Saving should then change only what the user edited, so that department, postal code and other untouched fields keep their stored values.

Today the entry form builds its insert or update from the `koumoku` column list and whatever is in the matching text boxes. It adds a parameter for each column from the screen. Nothing ever reads an existing row back into the form. So if the user types ID 1, the other boxes still hold whatever was there before, and the update probably writes those values, blanks included, over the stored data. The current test works around this by retyping the kana name and tel1 before saving ID 1. It only checks corp_name afterwards, so it never notices that other fields are overwritten.

I want the form to load the record when focus leaves `txt_id`. The handler parses the trimmed text as a long and returns quietly if it isn't a number. It then selects the `koumoku` columns for that id from m_kokyaku and copies each column after the ID into `txt_koumoku`. Because it reuses the same column list as the save path, the load and the save cannot drift apart. If no row exists, which is the normal case after 新規 proposes the next ID such as 4, the screen is left alone so a new entry is not wiped. Database errors go through Logs_MessageBox like the rest of the form. I considered making the update skip empty fields instead. I'm not doing that because it would make it impossible to clear a field on purpose. The Leave event also has to be wired up in the designer.

The test should give customer 1 a department and postal code first. It then focuses `txt_id`, types 1, and moves focus to `txt_corp_name`. It checks that company, name and department appear on screen. After changing only the company name and saving, the row should still have 山田, 営業部 and 100-0001. The existing checks stay: new customer 3 is registered, and ID 9 with a missing field is refused.